When prices are shown inclusive of tax, the order summary's discount comes out too high, because the shipping fee gets counted twice. The discount should match the real gap between the gross amount and the after-discount total, with shipping counted once.

Right now TotalDiscount takes TaxInclusiveTotal when ShouldDisplayPriceInclusiveOfTax is true, and Total when it is false. It then adds ShippingFee and InsuranceFee and subtracts TotalAfterDiscount. The doc comment says TaxInclusiveTotal already holds ShippingFee, so in tax-inclusive mode shipping goes in twice. Take tax-inclusive 110, shipping 5, insurance 0 and after-discount 100: the code gives 15 when the discount should be 10. Plain mode uses Total plus shipping, which stays as it is. I plan to subtract ShippingFee only from the tax-inclusive branch. The other option is to stop adding shipping in the shared expression, but then Total would lose shipping in plain mode. I also need to rewrite the doc comment so it describes the fixed behaviour.

A negative result still hides the discount row, since the row shows only for a positive discount. The row's visibility therefore changes only when the double count was what made the value positive. A test should check the worked example in tax-inclusive mode and expect 10. It should also confirm that plain mode returns the same value as before for the same inputs. Whatever else feeds off TotalDiscount, such as a formatted display string, probably needs a quick look.